ADT^A42 messages for HL7 versions 2.5 through 2.8.1 are read and written with their segments in the wrong order. The standard sequence puts SFT, and from 2.6 UAC, right after MSH and before EVN and the PATIENT groups. Today the reader expects EVN and PATIENT first and SFT/UAC last, so real messages can have segments assigned to the wrong fields or fail required checks. The writer also emits SFT/UAC at the end. Valid messages should parse correctly, and serialized output should follow the standard order so it round-trips and other systems accept it.

In the per-version branches for v25, v251, v26, v27, v28 and v281, the parse step pops EVN first, then processes the PATIENT_ADT_A42 group array, and only then pops the SFT array and, from v26, the single UAC. GetER7 mirrors this: after MSH it writes EVN, then one entry per PATIENT group, then every SFT, then UAC, and after that comes the shared Z-segment and abstract-message handling.

The cause is the call order. The comment in the v25 branch says it directly: the order of the pop calls decides which popped text each parser receives. A conforming message arrives as MSH, SFT, UAC, EVN, PATIENT. With EVN read first, the EVN reader is probably offered the SFT line, so EVN either fails its required check or the SFT content ends up mis-assigned, and the PATIENT group likely stops early or swallows the wrong segments. Whatever survives tends to fall through to the Z-segment pass instead of landing in SFT and UAC. The field positions for this message probably also put SFT ahead of EVN, so the parse code disagrees with the declared structure.

My fix is to follow the standard sequence in every affected version. In each branch SFT is read first, then UAC where that version has it, then EVN, then PATIENT. GetER7 writes SFT and UAC immediately after MSH and before EVN and the PATIENT groups. I keep reading and writing as mirror images so that what one produces the other consumes. I considered leaving the parse order and making each pop search the stack by segment name, or sorting segments before writing. That would hide the mismatch and add a second notion of ordering. Listing the calls in standard order matches the existing pattern and keeps each branch readable against the spec. The v25 comment that says SFT is taken after PATIENT will no longer describe the code and probably needs rewording.

Edge cases. SFT is optional and repeating, so an absent SFT has to leave the stack untouched for EVN. Several SFT lines must all be collected before EVN is tried. UAC is optional and single; when it is missing, EVN must still get its segment. On the writing side the existing guards remain: SFT is emitted only when non-null and non-empty, and UAC only when non-null. After PATIENT the Z-segment pass should still see only genuinely leftover segments, which is the point of the reorder.

The same wrong ordering appears in sibling messages built the same way, such as BAR_P02, ADT_A41 and ADT_A44. Those need the same reordering, including their writers and any segment-list-per-version helper, or behaviour will differ across message types. Versions below 2.5 are handled in earlier branches of this file that I am leaving alone, but I'll still check them against the spec.

Tests should parse a v25 to v281 ADT^A42 containing MSH, one or more SFT, UAC for v26 and later, EVN and a couple of PATIENT groups. They should assert that each property holds the right content and that nothing spills into the Z-segment collection. Another case should leave out SFT and UAC and confirm EVN and PATIENT still parse. A round-trip test should check that GetER7 emits MSH, SFT, UAC, EVN, PATIENT in that order and reproduces the input.